Doors, windows and holes that are attached to a wall only through their back-wall reference are not handled correctly in the door/window editing code. Deleting such a door can skip the door path entirely, leaving it not marked as deleted and with no wall refresh. Deleting a window or hole, or changing the floor margin of any of the three, looks up the wall by the front reference only and can find nothing. These openings should be deleted and edited like any other, with the correct wall refreshed, whichever side of the wall they are linked through.

In the delete routine, the door branch runs only when WallinfoModel3D exists and its wallGUID is non-null and longer than 5 characters. Inside it, DeleteStatus is set to 1, the wall is fetched with ShareMethods.GetWallDataByGUID(wallGUID), and the product is released through removeProToUsed. The window and hole branches do the same with curGlassInfo.wallGUID and curHoleInfo.wallGUID. The margin-change code has three matching branches, and each fetches wallDto from the same front-side wallGUID. Each of these DTOs also has a backWallGUID, and nothing here ever reads it.

So an opening whose only link to its wall is backWallGUID breaks in two ways. A door like that fails the length test and falls through to the window and hole checks. If those references are null, which is probably the usual case when a door is selected, nothing happens: DeleteStatus stays 0 so the soft delete never occurs, the product is not released, and wdto stays null so the wall refresh has nothing to work on. For windows and holes, and in all three margin branches, the branch is entered but GetWallDataByGUID gets null, so the wall that actually holds the opening is never refreshed.

I want the fix to stay local to these lookups. One option is to make sure wallGUID is always filled when data loads or when an opening is placed. Another is to have GetWallDataByGUID search the back side itself. Both reach into other code whose callers I would need to audit first. A fallback at each call site is narrower and leaves the rest of the project alone. For the door delete branch I widen the condition so a non-empty backWallGUID also qualifies. The lookup then reuses the same test as the condition: wallGUID if it is non-null and longer than 5 characters, otherwise backWallGUID. That keeps the branch and the wall it picks consistent. For the other five lookups I use wallGUID when it is non-null and fall back to backWallGUID.

There are edge cases I need to keep in mind. The null-coalescing form only falls back on null, not on an empty or short string. If some openings probably carry an empty wallGUID instead of null, those lookups would still miss, and how such data is stored needs a check. The door delete condition covers that case explicitly. If neither GUID is set, the door branch is still skipped as before, and the other branches still pass null to GetWallDataByGUID, so its handling of null keys also needs a look. When both GUIDs are present, the front one wins, so existing behaviour for normally attached openings does not change.

No other file needs to change for this, as long as backWallGUID is already filled in on these DTOs wherever openings attach to the back face. I should confirm that before relying on it. I should also check whether undo, which restores soft-deleted items, resolves walls in a way that needs the same fallback.

A test should delete a door whose wallGUID is null and whose backWallGUID points at a real wall. It should check that DeleteStatus becomes 1, that the product is released, and that the wall found matches backWallGUID. Equivalent cases should cover a window and a hole, plus a margin change for each type, checking that wallDto resolves. A regression case with both GUIDs set should confirm the front wall is still the one chosen.